The RaceTests scratch test runs one hard-coded race set-up: a navigator, a game type, the local car, an AI, a lobby update, then loading GamePadInputScene, with a fixed wait-and-show script. To poke at a different race flow I have to edit and rebuild the test. I also can't see stderr, and nothing is left on disk if a step throws. I want to drive it from outside and keep whatever it captured.

Right now Scratch sets a profile name and TutorialCompleted, starts the game, then makes a fixed series of Game.Call invocations on Navigator and GameServiceDataSender, loads GamePadInputScene, and runs "wait 1", "show", "wait 7", "show". It writes game.Output to /tmp/scratch/out.txt only at the end. The ITestOutputHelper it takes in is stored and never used, so I can drop it along with the Xunit.Abstractions using. The SoloSetupTests scratch already reads its commands from an environment variable split on ';' and captures stderr through Console.SetError. I want the same here, so both scratch tests work alike.

I'll read a RACE9 variable and fall back to "show" when it is unset. After each command I rewrite /tmp/race9/out.txt with the output so far, a ">>> " marker naming that command, and the stderr text. That way, if a command throws, the file still shows how far the run got. The final write drops the marker. Pointing at /tmp/race9 keeps this run's output apart from the solo scratch's file. I won't add the shell-escape or probe hooks here. This is scratch tooling, so it has no asserts. The check is that the default "show" run writes the file.